Some technicians should only be allowed to time work on items the owner has authorized "Yes". Today, the work order timer does not check this: a technician whose user option says "Yes only" can still start a timer on an item that is not authorized. The timer needs to refuse in that case, with a clear message naming the technician. The existing timer test also needs to cover this.

The timer test starts a timer on a second item using a technician code, because the location's option `use_tech_codes` asks for it. It already checks that a wrong code ("9999") is refused with "Please enter a valid code and try again.", and that code "7102" starts a timer for ktben. Nothing in it checks per-technician restrictions. The need is a per-user flag, `wo_login_yes_only` on Users, that limits a technician to items whose owner authorization is "Yes". The start path probably needs to read the flag for the technician the code resolves to, and compare it with the item's owner auth. That code lives elsewhere and still needs a look.

In the test, I set the flag for ktben. Then I assert that starting with 7102 gives the exact message: ktben may only use the timer on items the owner authorized ("Yes"). Next I set `cmbOwnerAuth` to "Yes" and assert that the same start now succeeds with no messages. The existing assertion that the labor row's tech is "ktben" should still hold. The edge case to pin down is that the refusal happens only after a valid code is entered, not in place of the invalid-code message. The header comment should also note the new refusal.